Exporting a report that has no data set fails instead of producing a file. Reports without a data set should export normally, carrying only their parameters, value lists and those lists' data sources, with the data set reference left empty.

Today the export checks `relatorio.id_conjunto_dado != null` to decide whether to gather the data set, views and relationships. Later it copies `relatorio.id_conjunto_dado` straight into `ID_CONJUNTO_DADO`, with no check at all. On a typed DataSet row, reading that property when the column holds DBNull probably throws rather than returning null. If the column is a value type, the comparison with null is also probably always true. Either way, a report without a data set never reaches the parameters-only path the comments describe. It breaks on the first read.

The row already offers `Isid_conjunto_dadoNull()`, the same null-test idiom used for the other nullable columns, so I use it for the branch. I also guard the assignment with it. I don't write an explicit null: I leave the field unset, and that should probably remain null on a fresh row. That needs a quick check.

The same two spots exist in the other AdaptiveReport export, and they need the identical fix.

A test should cover two cases. A report with a null data set should export without throwing, with `ID_CONJUNTO_DADO` null and no view, relationship or data set row. A report with a valid data set should still carry its id.